Getting an access token fails when the API key or password contains characters that have meaning in a form body, such as space, &, +, = or %. A refused login should give back an empty token, not throw. Credentials should reach the server exactly as typed.

Right now the token request builds the form body by concatenating "username=", the trimmed apiKey, "&password=" and the trimmed apiPassword, with no encoding. It sends that as application/x-www-form-urlencoded. A password like "p&ss+w=rd%" therefore gets split at the & and mangled at the + and %. The response is deserialized into a Dictionary<string, string> and indexed with "token". That throws KeyNotFoundException when an error body has no token key, and it also throws when deserialization returns null.

I'll wrap each trimmed value in WebUtility.UrlEncode. That keeps the existing form field format instead of moving to a JSON body. For the response, I'll parse into a JObject and use ?["token"], so a null parse or a missing key falls back to string.Empty. This also copes with non-string values in the body, which the dictionary cannot hold. The JObject type probably needs a Newtonsoft.Json.Linq using.

Tests should pin down two things. First, ReceiveAccessToken with a wrong password returns an empty string. Second, a user "api user" with password "p&ss+w=rd%" still gets a token from a test server.